The saving-and-investing plan tile swallows failures when it refreshes. If the load throws, the catch block does nothing. No error message appears, the loading overlay can stay on screen, and the tile never reports that it has no content. A refresh with no cached plan data also crashes, because the code assumes a cached response always exists. Users should see a clear "try again later" error, and a first-time refresh should work without cached data.

Today the catch in the tile's load method is empty, so any exception leaves the view model silent. ErrorMessage and ShowError are never set, HasNoContent is not recomputed, and the loading overlay is not hidden. I'll set ErrorMessage to UnitResources.ErrorTryAgainLater and turn on ShowError. HasNoContent should be true only when TransactionList is null or empty, so a failed refresh over existing data keeps showing that data. The overlay has to be hidden through _mainThreadService.BeginInvokeOnMainThread, because the catch can run off the UI thread.

A likely cause of such exceptions is in the refresh method. It dereferences oldResponse.SavingAndInvestingPlans.SavingAndInvestingAccounts with no null checks, passes oldResponse to CompareDataAsync, and calls UpdateAndOverwriteSettlements with it, so an empty cache fails. I could bail out early when the cache is empty. Instead I'd rather still fetch from the server. accountIds becomes null when oldResponse or its plans are null, and I'm assuming GetPlanSavingAndInvestingAsync accepts a null filter, which needs checking. A missing cache counts as an update, so hasUpdated is true without a comparison. The settlement merge is skipped because there is nothing to carry over, and the new response is still cached. Tests should cover three cases: a null cache refreshes and reports an update, a thrown exception sets ShowError and hides the overlay, and HasNoContent follows whether transactions already exist.